The grammar-node interface that every grammar term and tree-construction node implements is called `EbnfTerm2`. The name is unclear: the "2" says nothing, and the name is easy to confuse with the `EbnfTerm` class. The interface should have a descriptive name across the codebase. Behaviour must stay exactly as it is: the same children, in the same order, with the same filtering of non-grammar children.

`TypedConstructionNodeBase<T>` implements the interface's `Children` member explicitly. It first yields every structural child that is also a grammar node, skipping a null `Children` collection. Then it yields every entry in `basicAssignmentsProviders` that is also a grammar node, again skipping a null list. The interface is being renamed to `IGrammarNode` everywhere. That covers `TreeConstructionNodeBase`, `EbnfTerm`, `Symbol`, the overrides of the internal `Children` property, and the construction-action base class, whose own name changes from `TreeConstructionNodeBase2<T>` to `ConstructionActionBase<T>`. This class has to follow. Its base list, the explicit member's interface qualifier and return type, and the four type tests and casts change, because otherwise the file no longer compiles, and the region label changes with them.

I'm keeping this a pure rename. A type alias or a leftover `EbnfTerm2` shim would keep the confusing name in circulation, and the interface members are all implemented explicitly anyway, so renaming everywhere at once stays mechanical. The `is` check followed by a cast could become a pattern match, but I'll leave the logic as it is so the change stays a rename only. Any remaining references in other files, including XML doc `cref`s, still need a sweep.

A test should walk a typed construction node through `IGrammarNode.Children` and pin down four things: structural children come first, grammar-node actions follow, non-grammar entries are skipped, and null collections yield nothing.